When a piece with a `recover` component and a MeshCollider recovers, its collider mesh is not kept. The sprite comes back, but the collider should also keep its original mesh so the piece still collides properly after recovery.

In `recover`, the start-up code caches the SpriteRenderer, the MeshCollider and the `mask_centre`, but never records the collider's starting `sharedMesh` in `originalMesh`. The recovery path probably writes `originalMesh` back to the collider, so a piece loses its collider mesh once recovery runs. The simplest fix is to capture `originalMesh` from `myMeshCollider.sharedMesh` at start-up, next to the other cached references, and only when a MeshCollider exists, since many pieces have none. I prefer this to skipping the mesh restore, because recovery is meant to return the piece to how it began.

The test builds a piece with a SpriteRenderer, a named mesh on a MeshCollider, and `recover` pointing at the player's `mask_centre`. It swaps the sprite, waits past the recovery delay, and asserts that both the sprite and the exact mesh instance are restored. In `mask_centre`, both collision handlers read the other object's SpriteRenderer without a check. I am adding an early return when it is missing so that objects without a SpriteRenderer cannot throw there.